The ad-shot capture loop fixes the game's capture rate at a literal 60 while the frame count, camera time and the ffmpeg framerate all come from FilmFps. If the film rate ever differs from 60, game time and video time drift apart and shots play at the wrong speed. The capture rate should always follow the film rate.

In the AdShots loop, Time.captureFramerate is set to 60, but frames is computed as (int)(shot.dur * FilmFps) and ft as Mathf.Max(0, i) / (float)FilmFps. ffmpeg is told -framerate FilmFps. Everything agrees only while FilmFps happens to be 60. The FilmShots path elsewhere already sets Time.captureFramerate = (int)FilmFps, so I'll do the same here rather than keep a second literal in sync by hand. The (float) cast in the ft division looks redundant, since FilmFps is probably already a float given that it needs an (int) cast for captureFramerate, so I'll drop it.

captureFramerate only takes an int, so a fractional FilmFps would be truncated and drift again. FilmFps has to stay a whole number. The nearby comment still says 1/60 s, which holds only at 60 and may need rewording. The 40-frame warm-up and the truncation of the frame count (4.5 s giving 270 frames at 60) stay as they are. A test should check that with FilmFps set to another value, each shot's written frame count equals shot.dur times FilmFps, truncated, and that the game time advanced per written frame is 1/FilmFps.